The headless test host drives the game in ways that a real run does not. Sounds that have finished playing are never released between frames, and frames grabbed for picture checks can come back only partly drawn under Mesa's threaded llvmpipe. This makes the new boss-fight tests and the screenshot comparisons unreliable. The host should match what a real game frame does, and captured pictures should always be complete.

The host's frame loop advances its own clock and calls the game's update method through reflection for each step. It never calls FrameworkDispatcher.Update, which Game.Tick calls on a real run to free sounds that have ended. Long boss fights full of weapon and spell effects are probably exactly where that matters. I will call FrameworkDispatcher.Update in every stepped frame, after the clock advances and before update is invoked, to match Game.Tick's order. That is simpler than pumping it from individual tests.

Draw reads the render target with GetData. With Mesa's threaded llvmpipe, the GL commands may not have executed yet when GetData runs. Calling glFinish through DllImport from libGL.so.1 just before the read forces them to complete. That binds the host to Linux with libGL, which is acceptable for this headless setup. Tests should show that repeated Draw calls on the same frame return identical pixels, and that long fights keep running.